Scientific mode has no way to choose the angle unit. There is no DEG/RAD/GRAD control on the calculator screen, so trig functions can't be switched between degrees, radians and grads the way users expect from a scientific calculator. The angle toggle should appear only in Scientific mode. It should cycle through the three units and show the current one. Like the other function buttons, it should be disabled while the calculator shows an error, until it is cleared.

Today the shell builds the operators panel, the programmer radix selector and the bit-flip toggle, and places the toggle on m_calculatorScreen. When the mode changes it shows the radix selector and bit flip only for mode 2. It listens to m_calculator.PropertyChanged only to refresh the programmer radix digits when AreHEXButtonsEnabled changes. Nothing provides an angle-unit control. I'll hold one CalculatorScientificAngleButtons instance next to the others, bind its DataContext to m_calculator and add it to the screen children the same way the bit flip is added. The mode switch will set it Visible when mode == 1 and Collapsed otherwise, in the same spot that handles the programmer-only controls. That keeps all the per-mode visibility in one place rather than spreading it into the control.

The error lock needs care. The control probably has its own error visual state that the view model doesn't drive through binding. So in the existing PropertyChanged handler I'll watch for IsInError and copy m_calculator.IsInError into IsErrorVisualState. It has to be a separate check, because the radix branch only runs in programmer mode. A test should pin down that taps cycle DEG, RAD and GRAD and that sin follows the unit. Sin of 30 in degrees should give 0.5. It should also check that after log of 0 the screen shows "Invalid input" and the degree button is disabled, and that clear re-enables it. The test should confirm the control appears only in Scientific mode.